The engineering tools' log post-processing misbehaves in several ways. The Start button becomes enabled after choosing a log file even when no module type has been chosen yet. A file whose header matches no known case leaves the PosStats and SatsInfo output records open. A run that fails with an error is still reported as completed successfully. After an error the input log stays open, so it cannot be moved or rewritten. Each of these should be fixed.

When a log path is picked, Start is enabled as soon as PosStats or SatsInfo output is checked, regardless of `cmbModuleType`. Processing without a module type makes no sense, so I'll also require `SelectedIndex != 0` there. In the header switch, the `default` branch returns right away, but by then the PosStats and SatsInfo records may already be open. I'll close both with `CloseEngPosStatsRecord` and `CloseEngSatsInfoRecord` before returning, which matches what the catch block in `StartEngFileProc` already does.

The completion handler always calls `EngProcComplete(true)`. Meanwhile `StartEngFileProc` returns `num2`, which starts at 1 and is set to 0 in the catch. That value probably ends up in `e.Result` through the DoWork handler, which I still need to confirm. I'll pass `(int)e.Result != 0` so a failed run is reported as one. In the catch, the reader is never closed, which leaves the file handle open. I'll declare `reader` as null up front so the catch can close it when it was opened.

Progress reports go through `this.m_EngProcBW` even though the method receives its `worker`. Using the parameter keeps the method bound to the worker actually running it and not to a field that could be reassigned. That is probably the same object today.

A test should check four things. After a failing run, the input file can be rewritten. The completion is reported as a failure. The output records are closed on an unrecognised header. Start stays disabled while module type index 0 is selected.